The financial state analysis window looks complete but does almost nothing. Close and Clear do not respond. Refresh does not rerun the analysis. The Table and Text context entries do not switch the view. Copy and Select All in the display menu have no effect. Opening and closing the window writes nothing to the module log. Loading the form does not fill the date boxes or produce the first analysis. Each of these controls should carry out the action its handler already describes, so the window is usable and its visits are logged like other forms.

Every handler in this form has a body that does the right job, but none has a Handles clause. `Button_button_util_Click` calls `Me.Close()`. `Button1_Click` empties `cmbFTime.Text`. The Load and FormClosed procedures call `Module_Log.Insert`. `tmiCopy_Click` and `tmiSelectAll_Click` act on `RichTextBox_Display`. Without a Handles clause VB never attaches any of these to an event, so they only run if something calls them directly. In practice the buttons and menu items are inert, and the load-time setup never runs. That setup fills the date boxes and then refreshes, because the analysis reads its period from their Text.

I could attach them with AddHandler in the constructor or in Load. But the Load handler is itself one of the unwired procedures, so that would need yet another entry point. The neighbouring forms I am fixing, such as the bank save manager and the payout analysis form, use Handles clauses on the same kind of procedures. Using Handles here keeps the wiring next to each handler and matches those forms. For the form events I use `MyBase.Load` and `MyBase.FormClosed`, which behave the same as `Me.Load` for this class.

The procedure names do not describe their triggers well, and I am keeping the names anyway. `DataGridView1_Current_State_Analysis_SelectionChanged` calls `DataViewTable`, so it belongs on `ContextTableView.Click`. `DataGridView2_...` calls `DataViewText`, so it goes on `ContextTextView.Click`. `Tabpage_Data_State_Analysis_SelectionChanged` calls `DataViewTable` and then `Analysis_Financial_State`, which is exactly what `CmdRefresh.Click` should do. The close handler goes on `CmdClose.Click`, the date clearing on `CmdClear.Click`, and the copy and select-all on `ToolStripMenuCopy` and `ToolStripMenuSelectAll`. Renaming the procedures would be tidier, but it would widen the change. The comment inside the refresh handler still says the analysis reruns on each selection change. After this it runs on a Refresh click, so that wording is probably worth correcting.

Handles only compiles if each control is a WithEvents field. The designer part of this partial class probably declares them that way, but I need to confirm it for every name I reference. I also need to check that the designer does not already attach any of these with AddHandler. If it does, the handler would fire twice: Close would be harmless, but Refresh would run the whole analysis twice. The print handler that calls `PrintView(RichTextBox_Display)` sits in the same region, and I should check whether it is wired as well.

On behaviour, Clear empties the dates but deliberately does not rerun the analysis, so the figures on screen stay until the next refresh. Copy still copies only the current selection, so with nothing selected nothing is copied. Logging becomes a pair: one entry on load and one on close, both through `Module_Log.Get_module_name(Me.Name)`.

A test should open the form and check three things: one log entry is written, the date boxes are filled, and the analysis appears. Refresh should switch to table view and run the analysis once, not twice. The Table and Text context entries should switch views. Clear should empty `cmbFTime` and leave the display text unchanged. Select All followed by Copy should put the display text on the clipboard. Close should shut the form and write exactly one more log entry.